The transport-agency screen does not list real agencies. It builds its rows from orders, so the same agency shows up once per order and carries order data like the order id. The screen also has no way to save: agencies cannot be created or edited. Agencies should be kept as their own records. The list should show each active agency once. Users should be able to add an agency under the id the screen proposes, and be told when that id is already taken. They should also be able to correct an existing agency's details.

Today `Pedidos_Agencia` queries `pedido` joined to `persona` and `persona_local`. It filters on `codigo_estado NOT IN ('05')` and `idagencia <> 0`, and orders by order date. Each row is therefore an order. The address is the customer's local, `identificado` is the customer's name, `glosa` is the order comment, and `idpedido` rides along. That is a view of orders with an agency attached, not a list of agencies, and there is no place to write agency data back. The fix is to read from the `agencia` table itself: active rows (`codigo_estado = '01'`) ordered by `idagencia`, returning the columns the screen edits.

For saving, I add `Nuevo_Agencia` and `Actualiza_Agencia`, taking a `Pedido_Agencia_BE` through `Datos.DeBE`, in the same style as the other `_BL` classes. One difference is that the screen proposes the id, so I do not use `Datos.Insertar` to get a generated key. I first count rows with that `idagencia`; if one exists I return False and insert nothing. Otherwise I insert the row with `codigo_estado` '01' so it appears in the list straight away. The update touches only the descriptive fields, leaves the status as it is, and returns False when no row matches.

Two things still need a look. The BE property names must line up with the lowercase parameters. Any caller that used `idpedido` from the old result will lose it. Tests should pin down that inactive agencies are left out of the list and that a taken id returns False without adding a row. They should also check that a new agency is listed as active and that updating a missing id returns False.